On the California Form 3514 classes for every tax year, line 10 for the first child is typed as a bool. For the second and third children it is a string. Line 10 asks for each child's relationship, which is text, so a checkbox-style bool for child 1 is wrong. It also means a relationship like "son" cannot be recorded for the first child at all. Child 1's line 10 should hold text the same way children 2 and 3 do, in every year's form.

Today the line table seeds "10_1" with a false default, and the line10_1 property casts mLines[L10_1].Value to bool. Meanwhile "10_2" and "10_3" default to an empty string and are exposed as string properties. The summary comment near the L8 constants justifies the split by grouping line 10 with 9a and 9b as runs where only child 1 is a bool. That grouping is the mistake. Lines 9a and 9b really are yes/no questions for child 1, but line 10 is the relationship, so it should be text for all three children. I only need to change the default to "" and switch the property's type and cast to string, which keeps child 1 in step with 10_2 and 10_3. I'm leaving 9a and 9b alone because their bool-versus-string split is a separate question. The default and the cast have to change together: if only one moves, the getter throws an invalid cast on a fresh form.

The same pattern is copied into every year's Form 3514 class, so each of them needs the same fix. The comments that claim line 10 follows the 9a/9b pattern need rewording too. Any caller that assigns true or false to line10_1, or reads it as a bool, will now fail to compile or cast. Those callers still need a look, and so do any persisted values stored as bool. A test should check that a new form's line10_1 returns an empty string, and that a relationship string assigned to it round-trips.